Two director bugs need fixing. First, when a trigger is queued behind a running sequence and given an onRead callback, the callback never fires once the queued trigger finally runs and is read. It should fire at that point, not before. Second, asking the director to walk an entity that doesn't exist logs an error and then crashes with a NullReferenceException. It should log the missing entity and carry on.

When the current sequence finishes and queuedTriggers isn't empty, the code dequeues the id and calls Trigger(id) with no other arguments. Whatever onRead the caller passed to the queued call is lost, and onTriggerRead only matters in the else branch. So I'll forward onTriggerRead into that dequeued Trigger call, with null vars and queue false. The test should queue "b" with onRead, then check that read stays false while "A 7 Bob" and "B line" are displayed. It should become true only after the next advance past "B line". The existing follow-up check on Trigger("a") with its own onRead then starts from read reset to false.

In walk, getEntity can return null. The code logs "MISSING WALK ENTITY …" and then goes on to entity.GetComponent<Steering>(), which throws. I'll wrap the log in a block and return early. The test should drop its Assert.Throws and assert only that the log contains "MISSING WALK ENTITY Ghost". Other director commands probably have the same null pattern and are worth a look.